On Mono the About box fails to open, because its Load handler uses ClickOnce's ApplicationDeployment and Mono's System.Deployment does not have it. The About box should open on every runtime. It should show the published version when network-deployed and otherwise keep its default version text.

Right now frmAbout_Load checks ApplicationDeployment.IsNetworkDeployed directly and then calls MsgShow. Before that method runs, Mono has to JIT the whole Load method, and the missing type makes that fail. So the exception comes before any line of the handler runs, MsgShow never gets called, and the form does not open. A try/catch placed inside frmAbout_Load would not help, because the failure is in compiling the method itself and not in executing the statement.

I'll move the IsNetworkDeployed block into its own method and mark it NoInlining, so the JIT cannot fold it back into Load. Load then calls that method inside a try/catch that swallows any exception, and calls MsgShow afterwards no matter what happens. On .NET, a ClickOnce install still sets lblVersion to the published version. On Mono, or when the app is not network-deployed, lblVersion keeps its designer text. A test should open the About box under Mono and check that it appears with the designer text and that MsgShow's text is applied.